Page validation in the project tool no longer sees any pages or skip rules. Project XML now uses the root element `lantenia`, but the validation code still looks up the file tree and the skip-validation list under the old root name, so both lookups come back empty. Validation should read `filetree/item` and `skipvalidate/item` from the current project format again. The file should also build without the stale `using` directives for namespaces that no longer exist.

Today the validation loop selects `yide/filetree/item` from `g_strXmlPrj`, and `GetSkipValidate` selects `yide/skipvalidate/item`. Other code in the project, such as `GetDisplayItem`, already treats `lantenia` as the document root. Against those documents, both XPath queries match nothing. For the file tree that means no page is checked at all. For skip rules, the early return for a count of zero hands back an empty list, so nothing is skipped either.

The fix is to change the root segment in both paths to `lantenia`. I could switch to paths relative to `DocumentElement`, which would work whatever the root is called. But the old paths name the root explicitly, so I'll stay consistent with that. I'll also drop the `ZBTools.DAL`, `ZBTools.DLL`, `MZBTools` and SharpZipLib `Checksums` usings. Those namespaces probably no longer exist, but I still need to confirm that nothing else in this file depends on them.

A test should load a project whose root is `lantenia`, with file-tree items and skip items, and check two things. First, the pages are actually validated. Second, the skip list is populated. It should also check that items missing a name or url attribute are still passed over.